When the client logs a user in automatically from a stored token, the UI comes up in the default language instead of the language last used on this workstation. The auto-login path should apply the workstation's last used culture before the main window appears, so users see their own language.

Today AutoLogin takes an IAuthService from the kernel, injects the token and user id, and, if the user is authenticated, asks ICacheRepository to BuildCache for that user and then calls ShowMainWindow. Nothing on this path touches the language. The language is probably applied only on the login window, so skipping that window also skips the language switch. The cache repository already exposes LastUsedCulture, and ILanguageService has ChangeLanguage, so the fix is to call those two at the start of the method.

I resolve ICacheRepository once, up front, and reuse it for BuildCache instead of resolving it a second time. The language is applied before token injection, which means that if the token turns out to be invalid and we fall back to the login window, that window also appears in the workstation's language. That seems right. The call sits inside the existing try, so a failure there leads to the login window just like any other failure. I still need to check how ChangeLanguage handles an empty or unknown LastUsedCulture, for example on a fresh workstation.

A test should check that auto-login applies LastUsedCulture before the main window is shown. It should also cover an unauthenticated token, where the culture should still be set.